The static class that wraps the C runtime's malloc/free and Win32 module functions is named Module1. That name says nothing about its purpose, so readers can't tell what they're calling. The class should get a descriptive name, and every call site across the library should be updated so the build stays clean.

This file, probably the sound player, allocates its TDSoundCallback through Module1.malloc when it opens from memory. It frees that callback through Module1.free on release and then nulls the pointer. The class's own summary already says it hands the C runtime's and Win32's module functions on to .NET. Only its name, Module1, is unclear. I'm renaming the class to CRuntime rather than adding a forwarding alias or moving the methods one by one. An alias would leave both names in use. Behaviour should stay the same: the same methods, the same null checks, and the same pairing of every malloc with a free.

The rename touches every caller. That includes the player callback allocation, the file loader and its doc comment, the image, animate and sound memory buffers, the release paths, the WAV header builder, the YUV table, and the stretch scratch buffer. A full rebuild with no remaining Module1 references is the main check. An existing open/release cycle test is enough to confirm that allocation and freeing still pair up.